The command-line host can only play one stage by hand or give up. There is no way to run the game's built-in automatic test over a range of stages and see its report. I want that run from the command line, with the report printed, so stage play can be checked without a person.

Right now the entry point switches on the first argument and knows only "play", which drives a single stage from given moves. Anything else prints usage and returns 2. The game already has its own test loop, started from the splash when the scene is built in test mode with a start and end stage. It writes its log to AutoTestResult.txt under Application.dataPath. Nothing inside the game ends that loop, so the host has to. I'll build the scene with Scene.Build(true, start, end) and step PlayerLoop until UserManager's Stage passes the end stage, then print the file.

Looping on the stage counter rather than a frame budget matches when the game itself moves on. A bad stage could spin forever, so the test caps steps at 30000. The test should seed Random, run stage 3 only, and expect the stage to reach 4. The log should show ten loops of stage 3, then loop 1 of stage 4. The usage text also has to list the new command.